The shop test hard-codes the store product ids as literal strings that begin with a fixed app id. If the app id in the store link changes, the test breaks or checks the wrong ids. The test should derive the product ids from the app's own store link so it stays in step with it.

Right now the purchase flow in the shop test checks the IAPManager log line for the 1500-gold pack against a literal id, and it raises the paid event for that pack and for the no-ad purchase with literal ids too. All three spell out the app id by hand. That app id also sits in APIService.GOOGLE_PLAY_LINK, so the two can drift apart. When they do, the test fails even though the game is fine, or it passes against ids the game never uses.

I'd rather not add a second constant to the game, so the test helper will work out the prefix from the link itself. It takes what follows "id=" and appends a dot. The shop test then builds each id by adding the suffix: "1500golds" and "noad". This relies on the link having an "id=" query part, and the suffixes stay as they are. The checks do not otherwise change: the "not paid" log line, the gold count of 1500, the "1,500" HUD text, and the no-ad purchase. So the test still pins down that the pack credits gold only once payment is raised.